The draw-polyline tool and several other editor and map commands can't even load where WPF isn't available, because they keep a field typed as a WPF window. These commands should load and work normally in those environments, and should only touch WPF when a window is actually opened.

Right now the tool class keeps `paramFrm` as a field of type `FrmDrawDoublePolyline`, which is a WPF view. A field's declared type has to be resolved when the class is loaded, so without WPF the whole command fails to load, even if the user never opens the parameter window. The runtime probably resolves method bodies lazily, so constructing the view inside the click path is fine. It's the field declaration that hurts. I'll type the field as `dynamic` and leave the comment that explains why, so nobody "fixes" it back later.

With `dynamic`, the compiler can't turn a bare method group into a delegate in `+=` and `-=`. So subscribing and unsubscribing `paramFrm_Closed` needs an explicit `new EventHandler(...)`. Unsubscribing with a freshly constructed delegate still removes the handler, because delegates compare by target and method. The same field-type pattern shows up in the sibling tools and commands, so they get the same treatment. A test should show that the tool class loads without WPF present, and that closing the window still runs `paramFrm_Closed` and clears the field.